Module1 has accumulated noise that makes a dense interop file harder to read and review. Many small helpers cast a value to System.IntPtr when it is already an IntPtr. Two GUID conversion helpers store their result in a temporary only to return it on the next line. One method boxes an integer to object by hand before passing it on. The wanted outcome is cleaner, more idiomatic C# in these spots with exactly the same runtime behaviour: the same handles written, the same GUID bytes read, the same return values. That way reviewers can focus on the logic that matters.

The methods mb, mf, mj, mn, mr, nd, nu, ny, oc, og and ok all follow one pattern. Each allocates a GCHandle with a null target and turns it into a pointer with GCHandle.ToIntPtr. It wraps that result in a cast to System.IntPtr, even though ToIntPtr already returns IntPtr. The value is then truncated to Int32 through ToPointer and written into the first four bytes of the msclr struct pointed to by t. The outer cast and its extra parentheses do nothing at runtime, and they make eleven nearly identical lines harder to scan.

ToGuid and pr each build a System.Guid field by field from a _GUID pointer. They read a UInt32 at offset 0, UInt16 values at offsets 4 and 6, and single bytes at offsets 8 through 15. The result goes into a local named result, which is returned immediately. pu calls System.GC.KeepAlive on Int32.MaxValue with an explicit cast to System.Object.

None of this is a functional bug. The work is about readability. The changes I intend are three. First, drop the redundant IntPtr cast. Second, return the new Guid directly. Third, let the compiler box the int implicitly when it is passed to KeepAlive's object parameter. Each is a pure equivalence. The call still allocates the handle and the same four-byte store follows. The Guid constructor arguments keep their order and offsets. KeepAlive still receives a boxed Int32, because implicit conversion to object emits the same box instruction the explicit cast did.

I considered going further. The eleven GCHandle helpers differ only in their pointer type, so they could collapse into one shared routine. ToGuid and pr are duplicates of each other. But merging them changes method identities and call sites elsewhere in the partial class, and those probably have attributes and callers I would need to audit. I also leave alone the (System.Int32) truncation of ptr.ToPointer() and the *(System.Int32*)t store. Widening them would change the memory layout written into the msclr structs, which is a behavioural change, not a cleanup. The SecuritySafeCritical and DebuggerStepThrough attributes stay exactly as they are.

The edge cases are mostly about not disturbing evaluation. In ToGuid and pr the argument expressions must stay identical, including the signed Int32 read cast to UInt32, so negative high-bit values still map to the same unsigned field. For pu I need to make sure overload resolution for KeepAlive still lands on the object overload. It has only one, so dropping the cast is fine. Because the method is declared to return Int32 and returns 0 unchanged, its contract is unaffected. No other files need to change, since every signature stays the same.

A test should pin down the behaviour across the cleanup. For ToGuid and pr, feed a _GUID buffer with distinctive bytes, including a first field with the high bit set. Assert that the resulting Guid's ToByteArray matches the expected layout. For one of the handle helpers, assert that the int written into t is non-zero, and that the handle it encodes can be recovered and freed. That way the test does not leak. pu should simply return 0.